Our prescription edit form has no automated test that checks what the user sees and what gets saved once they fill in a position. When a user types a unit price and the insurer's share and then leaves each field, the line should show the total price and the patient's co-payment. Picking an aid number from the catalog should fill in the catalog text. After save-and-close, the database should hold that co-payment and description. A regression in any step would send wrong amounts to billing. We need a test that guards this whole flow end to end.

The test class already drives the prescription edit form through helpers such as NeueMaske, NeuesRezept, Feld and Klick, and its existing fact checks the header, the aid number and the postcode after saving. No test covers the calculation inside one position: the gross total from quantity times unit price, the patient share as unit price minus the insurer amount, and the description that comes from the aid catalog. These values probably update only in validation or EditValue-changed handlers. Setting the Text property alone does not reach them, which is likely why this path is untested.

So the test has to act like a user. I set the text of dfEinzelPreis and dfBetragKasse, then call DoValidate on each DevExpress TextEdit to stand in for leaving the field. I do not call the position's calculation method directly, because that would skip the event wiring, and the wiring is what the test has to guard. For the catalog I set EditValue on the HimiNummerDropDown to the "number - text" string that a selection would produce. The form needs a real catalog, so I point the global HimiKatalogXmlPfad ini value at the hmv.xml in the update-server stubs. I reach it through SystemFixture.Quellen. To find the position I look up dfEinzelPreis and walk up the parents until I hit a RezeptPosEdit, so the lookups stay inside one position and do not hit a field with the same name elsewhere.

Some settings must be switched off first or modal dialogs would block the run: the prescription-number popup, the warning, and the question about adding the customer to the customer master. This needs new usings for DevExpress.XtraEditors, UI_Elements, UI_SelectFields, Pin.Tools and Pin.Tools.Database.EF.

The expected values stay independent of culture. The currency text is formatted with the c format, so it follows the current culture in the same way the form should. The test expects 240 for the total, so the new prescription probably starts with a quantity of two. I still need to confirm that in NeuesRezept, or the test is built on a guess. The patient share is 120 minus 100, which gives 20.

On the UI side the test checks dfGesamtPreis, dfBetragVersicherter and textEdit2. After clicking SaveClose it opens a fresh Mini302Context, loads the header for the last name "Rechner" including Positionen, and asserts that EigenAnteil is 20 and that Artikeldaten.Bezeichnung is "Kopieeinlage Leder". That proves the values that were shown also reach the database.